The HCM integration crashes when a service reply leaves out its list of items. Sometimes `resultado.ocorrencia` comes back with no query-result messages, or `resultado.registro` comes back with no confirmation records. The sync then fails with a null reference instead of just logging nothing. A missing list should count as "nothing to report", and the run should go on normally.

Right now the code runs `Where` straight on `resultado.ocorrencia` to log non-OK query messages as `[ATENCAO]`. It does the same on `resultado.registro`, once for status "-1" rejections and once for status "0" pendencies that were not found in the HCM. When the service leaves one of these arrays out of its reply, the deserialized field is probably null. Each of those loops then throws, and the whole sync is aborted. An absent list should mean the same as an empty one.

I'll put a null check on each collection just before its loop, so the existing filters and log texts stay as they are. I considered replacing the field with an empty array, but a plain guard keeps the response object untouched. The same problem exists in the accounting sync, where `result.pendencia` needs a null-conditional with an empty-list fallback, so it changes with this. One limit stays in place: the guard does nothing for `atribuicao[0]` on a record that has no attributions, as the comment already says. Tests should cover three cases: a null `ocorrencia`, a null `registro`, and a populated `registro`, where status "-1" and "0" entries must still be logged.